The account picker dialog still fetches its tree grid through the old get_Control accessor on its host. The rest of the business code is moving to indexer-style access on the host. This dialog should do the same, so the codebase uses one consistent way of resolving controls by name.

In this dialog, the grid is resolved by name in two places. The first is when the restriction is built from candidateIds, where the IDs are joined with CDBStr into an "IN (...)" clause on SQLRestriction. The second is in the control event handler that reads SelectedItemID and SelectedItemBOID to build SelectedItemUniqueId before it returns OK. Both calls use Host.get_Control(GridName). Other business classes are switching to Host[name], so I change both sites here to the indexer. I keep the explicit cast to TreeGrid as it is, and I leave the restriction logic and the dialog-result flow alone.

This is a one-for-one swap. I am assuming the indexer returns the same control, or null, as get_Control did. That is probably true, but it needs a check, because any difference in the missing-name case would change whether the cast throws. A test should open the dialog with candidate IDs and check that SQLRestriction reads "<field> IN (...)". It should then double-click a row and check that the selected unique ID comes back with OK.